In the test base class, the Dispose teardown resets the engine and deletes the data folder, but plain-class singletons such as BF_DataManager keep their instance and state into the next test. Each test should start from fresh singletons, as a new game launch would, so save/load tests stay independent and do not depend on order.

Today Dispose calls Engine.Reset() and then tries to delete DataPath. That clears the headless world, but any BaseFrame.BF_Singleton<T> caches its instance in a static field, and statics survive across xUnit tests. The new save tests set platformID on BF_DataManager.Instance and load and save player data. Without a reset, one test's loaded bundle or platformID could leak into the next, so outcomes would depend on test order. Listing the concrete singletons one by one would go out of date as new ones are added. Instead I scan the assembly that defines BF_Singleton<>, close the generic over each type, and null its private static _instance through reflection.

The edge cases are in the type filter. I skip abstract classes, open generic definitions, non-classes, and types without a public parameterless constructor. Those probably cannot satisfy the singleton's constraint, so MakeGenericType would throw on them. I assume the static field is named _instance. If it is named differently, GetField returns null and SetValue fails loudly, which I prefer over a silent no-op. Closing the generic over a type that was never used just touches an empty static, which does no harm. The reset runs after Engine.Reset so the world teardown still sees the live singletons. A test should load as one player, switch platformID, and check that defaults come back. The second test should then pass no matter which test runs first.